Outside of gameplay, pressing Options while the pause/options menu is open should close it. Instead, the menu closes and then immediately reopens in the same frame, so it can't be dismissed with Options. Separately, the joystick-icon update can throw a null reference when no player is assigned yet. Both should behave cleanly.

In the update loop, the Back branch also handles Options when not InGame, the menu is active, and we're not in credits, and that closes PauseMenu. Further down in the same frame, the open branch checks player.GetButtonDown("Options") together with !PauseMenu.activeInHierarchy. GetButtonDown is still true, and the menu has just been deactivated, so it fires the "options" event, sets InPause and reactivates the menu. So the fix is to snapshot PauseMenu.activeInHierarchy before the close branch runs and require that the menu was not open at the start of the frame. I keep the existing activeInHierarchy check as well. Reordering the branches or returning early would also stop the reopen, but an early return would skip whatever else runs later in the frame. The snapshot is the smallest change. Opening from a closed menu still works on the first press.

The joystick-icon code reads player.controllers without a null check. I add a guard so it falls through to the non-joystick path when player isn't set. A test should press Options with the menu open outside a game and check that it stays closed. It should also confirm that one press still opens the menu when it is closed.